In the equip slot grid, an item's count goes stale. If the inventory changes the count while the cell is on screen, for example through use or pickup, the cell keeps showing the old number. It only updates when the cell is given new data. Slots should show the live count.

Today ReuseEquipSlotCell.SetCellData casts the data to ItemCellData and calls UpdateDataSelf once. The Count it shows is the one ItemCellData.Set copied from ItemDataBase.ItemCount at fill time, so later in-place changes never reach the cell. ItemCellData now exposes ObservableCount, taken from ItemDataBase.ObservableItemCount, or null when the cell has no held item. The cell can subscribe to it, write each value back into Data.Count, and redraw.

This is a reusable grid cell, so the same cell is handed new data repeatedly. I have to dispose the previous subscription before subscribing to the new Data. Otherwise an old item's count would overwrite the new one. A null Data or a null ObservableCount just leaves nothing subscribed. I also dispose in OnDestroy. I keep the explicit UpdateDataSelf after subscribing, because the observable may not emit right away. A test should change an item's count after SetCellData and check the label, then re-bind the cell and check that the old item's changes no longer touch it.